The context setup in this service holds two one-off locals: one for each customer's context object and one for the overall Skolplatsen context. Each is assigned and used exactly once. Tidy this so the setup reads more directly, with behaviour left exactly the same.

Right now the loop over kunder creates a SkolplatsenKundContextImpl in a local, skolplatsenKundContextImpl, and adds it to kundContextList under kund.ID two lines later. After the loop, a SkolplatsenContextImpl is built from kundids and kundContextList into the local skolplatsenContext. That local is assigned to SkolplatsenCommon.I.SkolplatsenContext and never used again. Neither local adds meaning beyond its type name, so I'll pass the constructor results straight into Add and the property assignment.

The order of construction and assignment stays the same. The Add call keeps its existing comment about duplicate keys, and it still throws on a repeated customer id. The SkolplatsenUserContext assignment is unchanged. Nothing else depends on these locals because they live only in this method. Existing tests should pass unchanged: SkolplatsenContext should be set and hold one entry per customer ID.